A story beat that has no background set breaks playback. The scene is treated as fresh and the texture lookup uses an empty key. Beats without a background should keep showing the current backdrop and not count as a scene change, so writers can leave it out.

When a beat is entered, the code compares `backdrop` with `beat.background` to set `freshScene`, then overwrites `backdrop` with the beat's value. Right after that it indexes `textures[backdrop]`. If a beat leaves `background` null or empty, `freshScene` becomes true and `backdrop` is replaced with that empty value. The dictionary lookup then probably throws or finds nothing, and any fresh-scene effect fires for what is really the same scene. The fix is to treat a missing background as "keep the current one". `freshScene` should be true only when the beat names a background that differs from the current one, and `backdrop` should be reassigned only in that non-empty case. `layout = "event"` still runs unconditionally.

I am guarding where the value is used, not filling in every beat's background when the story loads. That leaves story data light and keeps the rule in one place. There is an edge case this does not cover: if the very first beat has no background, `backdrop` still holds whatever it was initialised to. I need to check that this is a valid texture key. A test should step from a beat with a background to one with an empty or null background. It should check that `freshScene` is false there, that `backdrop` is unchanged, and that the same texture stays applied.